Exported viewpoints from Navisworks come out wrong in two ways. When a view has no horizontal section planes, the generated floor clipping plane sits at the mirror of the model's lowest point, so geometry is cut incorrectly. Also, some perspective views are exported as orthographic cameras. Clipping planes should bound the model's real vertical extent, and the camera type should match the Navisworks projection.

When there are no horizontal clip planes, the code builds two facing planes. The upper one has normal (0, -1, 0) and distBind maxZ. The lower one has normal (0, 1, 0) and distBind minZ. Under a plane convention of n·p + d, the upper plane keeps points at or below maxZ. For the lower plane to keep points at or above minZ with an upward normal, the distance has to be -minZ, not minZ. The same sign error shows up later, where the best-matching normal is picked against a (0, 0, 1) Navisworks direction and dist is set to minZ. That also needs to be -minZ so both paths agree. The other branches there probably need a look for the same convention, but they seem to use the -1 normal with a positive distance already.

For the camera, the current code casts Camera.Projection to int and treats 0 as orthographic, with everything else becoming perspective. That relies on the enum's numeric layout, which probably does not map 0 to orthographic. I'd rather compare directly against nwEProjection.eProjection_PERSPECTIVE and default everything else to orthographic, which does not depend on enum values. A test should export a perspective and an orthographic viewpoint and check the type of each. It should also check, for a model with minZ of nonzero sign, that a point just above minZ lies inside the generated floor plane.